When several threads assign unique identifiers at the same moment, they all share one static SHA-256 hash instance. That instance is not thread-safe, so concurrent calls can corrupt its state and produce wrong or inconsistent IDs. Identifier generation needs to be correct under concurrency.

SetUniqueIdentifier turns the raw identifier string into bytes and hashes them with the static HashProvider, a SHA256CryptoServiceProvider that every object shares. It then builds a Guid from 16 of the 32 hash bytes. The doc comment on HashProvider already warns that HashAlgorithm instances are not thread-safe and that concurrent calls share state. Two threads inside ComputeHash together can interleave on that internal state, which can give a wrong digest or throw.

The narrowest fix is to hold a lock on HashProvider just around the ComputeHash call. That keeps the single shared instance and changes nothing about how the Guid is built from the bytes. Creating a new provider on each call, or giving each thread its own, would also work, but that costs more per call and changes more code. Locking on the static field is acceptable because it is private and never reassigned. I also need to update the doc comment so it describes the lock. A good test runs SetUniqueIdentifier from many threads on the same inputs and checks that every resulting ID matches the one produced single-threaded.